The trade and stronghold tests in TradeTests carry "J21_" and "J28_" prefixes in their method names, and the class summary opens with "J21 (…) and J28 (…)". These codes mean nothing to someone reading the tests or a test report unless they know some outside numbering scheme. The tests should read on their own terms. Their names and the class summary should describe the behaviour being checked (trading with merchants, locksmiths and blacksmiths, and running the stronghold) with no opaque codes. The behaviour the tests check should stay exactly as it is.

Today every fact in TradeTests starts with J21_ or J28_. The J21 tests cover merchant sales, a shop refusing a purchase without money or room, the locksmith's keys and blacksmith recipes. The J28 tests cover stronghold management, services hired on the return, and stronghold inventory moves. The class doc comment names J21 and J28 as well. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use, and it ties the suite to a scheme the file never explains.

The fix is to drop the prefix and keep the descriptive rest of each name unchanged, for example MerchantSellsIntoThePackAndClosesToTheMap and StrongholdManagementHiresAndCancelsServices. I'm not inventing new names, because the existing ones already read well. For the summary I write the grouping out in words: trading with the three tradesmen, and running the stronghold. The bodies, the Post and Post(true) setups and the Session prepare callback stay as they are, so nothing the tests assert changes.

The one risk is anything that matches on the old names, such as a test filter, a CI script or docs that pick tests by "J21" or "J28". Although only this file changes, the same prefix scheme probably exists in other test classes, and those need the same treatment. Whatever selects tests by that prefix still needs a look. There is no new behaviour to pin down. The check is that the suite still discovers and runs all seven facts under their new names and that they pass as before.